Some combat and signal code does the same thing twice: a copied local that duplicates a field, a type check followed by a separate cast, and a cast to a type the value already has. This makes the logic harder to read. It should be tidied with no change in behaviour.

In `OwnerCombatSoundTracker`'s polling loop, each cue is read from `pending[i]` and its `At` is copied into a local `due`. The expiry check already reads `cue.At` directly, but the "not yet due" check uses `due`. The same timestamp therefore goes by two names within a few lines. Nothing in between changes `cue.At`, because the audience and burst-window checks do not touch it and the age check only reads it. So comparing `now` against `cue.At` directly gives the same result. I could keep the local and use it in the age check as well. Dropping it is simpler, and the whole loop then reads from one source.

The companion cleanups are of the same kind. In the knife validation, a pattern variable replaces the separate type test and cast. In `PropSignalChecks.Accept`, `now` is already a `double` parameter, so the `(double)` cast adds nothing. None of this should change behaviour. Existing tests should pass as they are. A useful test would pin three cases in the sound loop: a cue whose `At` lies in the future stays pending, a cue at or before `now` is emitted once and removed, and a cue older than `CombatSoundRules.MaximumAge` is dropped without being emitted.